The StatsManager method that loads the running total of scores from PlayerPrefs has a misspelled, misleading name ("MostTotalScoresd"). It implies a maximum and carries a typo. Rename it to describe what it actually loads, so the stats code reads clearly and is easy to find.

StatsManager's load routine calls a helper for each stat from PlayerPrefs. One helper is GetMostTotalScoresdFromPlayerPrefs. It checks for the "totalScores" key and handles a value that only grows: the add method does totalScores += scoreToAdd. So "Most" is wrong, because this is a cumulative total and not a best value like the high score or longest run. The trailing "d" is a typo. Renaming it to GetTotalScoresFromPlayerPrefs matches the field and the PlayerPrefs key. I am not changing the body, and the "totalScores" key stays as it is, so saved data still loads.

The method is internal, so other classes in the assembly may call it. Before renaming I need to search the project for the old name and update every caller, including the call in the stats load sequence. This goes alongside other clarity renames such as TripStartDistance and halfWallRunDistance. Nothing changes in behaviour, so a successful compile is the main check. A test could confirm that a stored "totalScores" value still loads after the rename.